Several source files in the Citavi shell carry import directives for namespaces that the code in those files no longer uses. Examples are the Azure cloud namespace, reference editor, explorer bars, skinning, ThinkTank, and Word automation. These stale imports make it hard to see what each file really depends on. They add warnings and editor noise, and they hide real coupling between shell components. The goal is for each affected file to import only what it actually uses, with no change in behaviour.

At the top of this shell file sits a long block of using directives. Many of them look like leftovers: ZenlaNia.Azure.Cloud, ZenlaNia.Citavi.Models, the ReferenceEditor, ExplorerBars, Menu and TableOfContentsEditor control namespaces, the SmartRepeaters sub-namespaces ItemInfoProviders and Overview, ZenlaNia.Controls.Skinning, the ThinkTank word processor namespace, and ZenlaNia.WordAutomation. The body of the file probably no longer refers to any type from them. I want to strip each unused directive and keep the ones the code still needs, such as Preview, SmartRepeaters, Presenters, Properties and Logging. The same cleanup applies across many sibling files in the shell, including ones with conditional #if !NoWord blocks and aliases like WebBrowser and Application, which I leave untouched.

I am choosing to delete the directives outright rather than reorder or sort the block. Sorting would enlarge the change and blur what is actually being dropped. Removing a using directive has no runtime effect. The main risk is at compile time. An extension method, or a type that happens to resolve only through one of these namespaces, would break the build. A removed namespace might also have been disambiguating a simple name. So for each removal I still need to confirm that nothing in the file resolves through it, and that no name becomes ambiguous or unresolved.

There is no behaviour to test. The check that matters is that the whole solution compiles cleanly, both with and without the NoWord symbol defined, because other files in the set have conditional imports. It should also compile without new warnings, and the existing test suite should still pass unchanged.